In the bank export file, the six-character year-month field is wrong for months January through September. The year and month are joined without zero-padding the month, so "2024" and "5" come out as "020245" instead of "202405". The field must always read as year followed by a two-digit month.

Right now the detail line builds the competence field by concatenating RowDetalhe["ano"] and RowDetalhe["mes"] as strings. It then left-pads the result to 6 with zeros and takes the first 6 characters. A two-digit month produces "202411", which is correct. A single-digit month produces "20245", and padding that to 6 pushes the zero in front of the year, giving "020245". The bank would read that as the wrong period. The outer padding is in the wrong place. The month itself needs padding before it is joined to the year.

I'll trim the month string, left-pad it to 2 with '0', and only then append it to the year. I'm keeping the existing outer PadLeft(6)/Substring(0, 6) so the width stays fixed at six. The trim matters because the month value may carry whitespace. A padded " 5" would otherwise stay as " 5". I should still check whether "ano" can ever arrive with something other than four digits. With a longer year, Substring(0, 6) would cut off the month. A test should cover months 1, 9, 10 and 12, plus a month value with surrounding spaces, and assert "202401", "202409", "202410" and "202412".